The data manager screen no longer picks up theme switches now that themes are applied through the new theme system. After the user changes theme, this view should refresh its colours like the rest of the app. It must also stop listening once it is closed.

Right now the view subscribes `OnThemeChanged` to `ThemeService.Instance.ThemeChanged` in its constructor and sets `_themeSubscribed`. On `DetachedFromLogicalTree` it unsubscribes, and the flag stops a second unsubscribe. The theme is now written into the application resources by `App.Themes.ThemeManager`, so the old service's event probably no longer marks a switch. The view should listen to `ThemeManager.Instance.PropertyChanged` instead.

I keep the subscribe/detach pattern and the flag as they are and only swap the event source. I write the name fully qualified with `global::`, because inside the view's namespace a bare `App` may not resolve to the root namespace. `PropertyChanged` has a different delegate type, so I need to check that `OnThemeChanged`'s parameters still bind, for example with `(object?, EventArgs)`. It also fires for every property, so one switch may call the handler several times. The handler must be idempotent, or filter by property name. The comment above the subscription still names `ThemeService` and should be updated. A test should pin three things. A theme switch refreshes the view. Nothing fires after the view is detached. Detaching twice does not throw.